When a publisher pull creates a restore point, the restore point's title can carry a timestamp from earlier than the pull itself, for example from when the strategy was first built. The title should reflect when this pull actually ran, so users can match restore points to the imports that made them.

In the per-run setup of `PublisherStrategyPullBase`, I enable `StepNames.CreateRestorePoint` only when `publisherOptions.PublisherOptions?.CreateRestorePoint` is true. I don't touch the options of the shared child action. Its `RestorePointProcessingOptions.Title` probably gets its value once, when the strategy and its shared actions are built. A strategy that lives on and pulls later then reuses that stale title. I'll refresh the title right there, just after enabling the step, to "Publisher pull import" plus `DateTime.Now` formatted as `yyyyMMddHHmmss`. This is the point where each pull is configured. I'll use a pattern match on `ProcessingChildPipelineAction` with `RestorePointProcessingOptions` so that any other action type is left alone. I still need to confirm that indexing `_sharedActions` by that step name cannot fail when the entry is absent.

The test should create the strategy first and wait past a second before pulling with `createRestorePoint` on. It should then read `Title` from `restore.json` and check that its timestamp sits between zero and one second before the restore-point folder's timestamp. A title dated from strategy creation would fall outside that range.